Notes on vertical tracks travel the wrong way. They should start at the top and fall straight down their own lane. Instead their end position sends them sideways off the left edge. The vertical lane's x is also taken from the horizontal track reference. Horizontal setup also never gives the start position its x, so vertical and horizontal markers both need a correct start and end.

In CBaseMarker, the vertical branches set m_StartPos.y to 512 and m_StartPos.x to the lane's x. They then set m_EndPos.x to -512 and keep m_EndPos.y equal to the start y. That is a horizontal sweep, which makes no sense for a vertical track. In the second setup path, the vertical lane x is read from m_HPosXFormRef[0].localPosition.x, which is the horizontal reference. The horizontal side of the same block sets m_StartPos.y and m_EndPos.x = 512, but never sets m_StartPos.x. That leaves it at whatever value it held before, which is probably a stale value when markers are reused.

My fix makes the vertical end keep the start x and set y to -512, mirroring the horizontal -512→512 sweep on the other axis. I'll read the vertical x from m_VPosXFormRef[0], and set m_StartPos.x = -512 in the horizontal path. The comment at the first site says per-frame positioning computes position from time, so the end value may not drive motion there. I'll still keep it consistent in case anything reads it. It's probably worth checking whether subclasses like CBreadcrumbMovement use m_EndPos for line endpoints. A test should assert that vertical markers end at (startX, -512) and horizontal ones start at x -512.